In the invoice summary screen (opened from the invoicing query by double-clicking), pressing New to add a collection through the collection form fails under Mono whenever a print preview has been closed earlier in the session. Navigating the summary's preview and disabling it for the dialog both break, so the collection cannot be recorded. Adding a collection should work regardless.

The summary form's constructor only hooks DocumentCompleted on wbVistaPrevia. The browser is not given anything to load until later, when the preview is actually used. Under Mono, if another browser is released first, such as the one in Frm_Report when a print preview closes, the summary's browser, which has not been used yet, ends up without its engine. After that, Navigate and the disabling done while Frm_Cobro is open both fail. I could guard every later use of the browser, but that spreads checks everywhere and still leaves the preview empty. It is simpler to make the browser acquire its engine right away in the constructor by navigating to "about:blank" right after the handler is attached. The blank page will raise DocumentCompleted, so the handler probably needs to tolerate that load; I still need to check it.

The test should reproduce the real order. It creates an invoice for 300, builds the summary, creates and disposes a Frm_Report, then opens the form. It presses BtNuevoCobro, fills TxtCodFormaCobro with "1" and accepts. Finally it asserts that ImporteCobrado equals 300.